Dragging a scroll bar thumb does not repaint properly under Mono. The scroll position follows the thumb, but what is drawn on screen does not: the content is not redrawn at its new place, for example in a scroll box's pan or in a list box. A drag should leave the pan painted correctly at its new position on every platform. The arrow buttons should keep working after a drag, and a list box's rows, including the selected one, should appear where they now sit. Cross-platform use depends on this.

Today the horizontal and vertical scroll handlers first copy `VirtualScrollPosition` into the pan's `ScrollPosition`. They then call `DCScroller.ScrollDC` on a Graphics from `_ScrollBox.Form.CreateGraphics()` to shift the existing pixels of the pan's clipped form bounds by `-aIncrementalDelta`. Last, they hand the exposed strip to `ScrollRight`/`ScrollLeft` or `ScrollDown`/`ScrollUp`, depending on the sign of the delta. That relies on a Windows DC scroll. Under Mono that call probably does nothing useful, so the old pixels stay put and only a thin strip is painted. After a thumb drag the screen is left out of step with the model.

The cancel handler already avoids this. It sets the scroll position and repaints the whole pan, probably through `RefreshPan`. I'll do the same in both scroll handlers: set the position, then repaint the whole pan, with no platform call at all. I could keep `ScrollDC` on Windows and fall back to a full repaint elsewhere. That would leave two paint paths to keep correct, and the bug lives in the gap between them. A full repaint costs more than painting one strip, but it is always right. As a side benefit, the handlers no longer create a Graphics they never dispose. The class summary and the handler comments need rewording, since they describe the shift-and-strip approach.

On edge cases: a zero incremental delta used to fall into the `ScrollLeft`/`ScrollUp` branch. Now it simply repaints, which is harmless. With nothing calling the four strip-painting methods from here any more, I still need to look at whether the subclasses' overrides are now dead and whether `DCScroller` has other callers. I'll leave those alone in this step.

The test should drive a real thumb drag: mouse down on the thumb's middle, a move, then mouse up. It should check that the thumb moved by the drag distance, that the scroll position grew, and that a label in the pan moved up by exactly the scrolled amount. It should then confirm that clicking the bottom arrow still scrolls further. For a list box with a selected row, after a drag it should read the offscreen bitmap. The row's new rectangle should show the selected fill, and its old spot should show the plain fill. That proves the pixels were repainted, not just the model updated.